The communication-unit panel's check for whether to show platform rows compares against configuration and unit-type names that no longer match the project's enums, so it breaks the build. Platform rows should appear for a configured platform or a Scorpion unit.

Right now the panel fills m_oComUnitFields and then fills m_oPlatformFields only if oSelectedPlatform.GetConfiguration differs from Platform.EConfiguration.None, or if oCom.TypeId is D3SP4D or D3SPTP. Across the HWMonitor code, the same "no configuration" idea is written several ways: None, Unknown, eUndefined, Main, Undefined and NONE. The call sites being aligned alongside this one settle on eUnDefined. So this comparison has to use eUnDefined too. The unit-type check names D3SP4D and D3SPTP, and the unit type to test is now Scorpion, so I collapse the two-type test into one Scorpion test. I should still confirm that Scorpion really is the type these rows are meant for.

I keep the existing structure, one combined condition in front of FillFields. I don't move the decision into the platform or the unit, because only the enum references are at fault. A test should check both sides. Platform fields fill when the configuration is anything other than eUnDefined, or when the unit is a Scorpion. They stay empty for an eUnDefined platform on any other unit type.